The Collaboration and Bim modes are missing from the GUI. The issue panel, its settings window and issue editors, and the BIM panel with its element detail and geometry list exist as views and view models. The GUI module never wires them into the container, though, so nothing can resolve them and neither mode gets a panel in the renderer. Users cannot review, create, import or export issues, or browse BIM elements. These modes should show their panels and work against the active document's embedded data, the renderer's camera, issue markers and thumbnails, and BCF import and export.

The GuiModule registers the settings view models for preferences, Revit and developer settings. It registers nothing for collaboration. CollaborationPanel takes an IRendererIssuesManager, a factory for CollaborationSettingsViewModel, an ICollaborationIssueCameraAdapter, an IRendererActiveDocumentObserver, an IBcfImporterExporter and CollaborationPanelViewModel. That view model takes ICadDocuments, ICadEmbeddedData and the BCF service, plus an optional camera adapter, thumbnail creator and capture state. CollaborationSettingsViewModel also needs ICadEmbeddedData. None of these are registered in this module today, so resolving the panel would fail. I still need to check whether any of them is registered elsewhere before I add it here.

I'll register cad.EmbeddedData as an instance of ICadEmbeddedData, since the module already holds the ICad. The renderer-side services are single instances. RendererIssueMarkers and RendererCamera are registered AsSelf as well as under their interfaces, so whatever takes the concrete type shares one object with the interface users. Without that, the markers the panel drives and the ones the renderer draws could come apart. The view models and views stay instance-per-dependency, so each opened panel or settings window gets fresh state.

The mode hookup uses RendererModePanels instances for GuiMode.Collaboration and GuiMode.Bim, with the panel type and a null third argument. I'm inferring that the renderer collects these to pick a panel per mode; that needs a check. The Bim side needs BimPanelViewModel and its three views registered too.

Some edge cases. CollaborationSettingsViewModel throws when no document is open or the document is closed. That is why the panel takes a Func factory and must not be resolved eagerly. IBimTrackClient and IApiCaptureState are optional parameters, so Autofac can leave them out when they are unregistered. BIM-Track then drops back to Embedded. I'll use fully qualified names for the view types to avoid clashes with view-model namespaces.

A test should build the container from GuiModule and resolve CollaborationPanel, CollaborationSettingsWindow, every issue view and BimPanel. It should check that IRendererIssuesManager and RendererIssueMarkers resolve to the same instance, and likewise for ICollaborationIssueCameraAdapter and RendererCamera. It should also check that exactly one RendererModePanels exists for each of the two modes.